Tidy two spots in CWBCCommNET. The coupler check in GetChannelCount() builds its exception message through a pointless format call with an empty argument array, and the static initializer ends with a redundant bare return. Both are noise. Simplify them without changing behaviour.

In GetChannelCount(), when IsFBC(nModulePos) is true, the code throws an ArgumentException. Its message comes from string.Format applied to a literal with no placeholders and an empty object array. The call does nothing except add overhead. It would also misbehave if someone later put a brace into the text. Passing the literal straight to the constructor gives the same message, including the leading newline, and reads more plainly. Further down, the method that sets NUMOF_IPADDRESS_OBJECTS, NUMOF_FBCIDENT_OBJECTS and MAX_MODULE_COUNT ends in a bare "return;" right before its closing brace, so dropping it changes nothing.

I am leaving the message text exactly as it is, because callers or tests might match on it. I am also not touching the other string.Format calls in the file that do have real arguments. There is no behaviour change, so a test only needs to confirm that calling GetChannelCount on the coupler position still throws an ArgumentException with the same message.